Item lookups against the Taobao TOP API ask for a field called seller_credit in their field lists, and with it they never get back the seller's shop category IDs for an item. The single-item get and the items search requests need to return the seller's shop categories, seller_cids, so callers can tell which of the seller's own categories an item is in.

The item-get method builds an ItemGetRequest and the search method builds an ItemsSearchRequest. Each sets req.Fields to a comma-separated list sent to the router, and both lists include seller_credit after cid. The field the item data actually needs there is the seller's custom category list, seller_cids, which probably sits next to cid in the API's item field set. seller_credit looks like either a mistyped or confused name or a field these calls do not return in a useful form, so the category data never comes back. The fix is to swap seller_credit for seller_cids in both field strings and leave every other field as it is. I am not adding seller_cids alongside seller_credit, because seller_credit is not the wanted field and may be rejected or ignored.

The Taobaoke detail request in another class has the same seller_credit entry in its field list and needs the same swap. Its separate seller_credit_score field is a different field and stays. Whatever parses the XML response probably also needs checking: if any code reads a seller_credit node it will now find nothing, and it should read seller_cids instead. A test should check that both requests' Fields contain seller_cids and not seller_credit, and that a response carrying seller_cids is parsed without errors.